Several source files in the processor and services layers carry `using` directives for namespaces they no longer reference. One example is `ConnectorFilterProcessor`, whose header imports signature-validation, passive-vault, queue-content, sector and other namespaces it does not use. The clutter hides each file's real dependencies, produces IDE warnings and makes refactoring harder. The goal is for each file to import only what it actually uses, with no change in behavior.

At the top of `ConnectorFilterProcessor` there is a long list of imports. These include `Torrelio.SignatureValidator`, `PassiveVault`, `QueueContent`, `Sector`, `Standard`, `FilterProcessor.VO`, `ERPIntegration.Event`, `ErrorIntegration`, `Processor.Helper`, `eStorage`, `Action.Exceptions`, `Utilities.VO`, `Extractor.VO` and `Cluster`. These look like leftovers from code that has since moved or been deleted. The other files in this sweep have the same pattern, for example `IntegrationProcessor` and several DAO and service classes. I am keeping the directives the class still relies on: log4net, the certificate consulta DTO, eFormsMessages, the processor core, impl and printer namespaces, ContingencySeries and the util namespaces.

I am deleting the directives rather than adding aliases or rewriting code, because nothing in the class bodies should change. The class is `partial`, so I still need to check that the other parts of `ConnectorFilterProcessor` declare their own imports. A using directive applies only to its own file, but an extension method or type might still resolve through a namespace I drop. The build is the real test here: the solution must compile with no new errors and no change in behavior, and the unused-using warnings for these files should go away.